The UI tests repeat the same navigation steps in almost every file. These include getting past the loading tips into a playing Quest, building the current page's path, and tapping through the clear screen. Each copy drifts a little from the others. I want these shared flows to live in the common test harness so each test reads as the player's journey. This will make future fixes to the flows happen in one place.

In the SWF tests, the boss-appearance case drives the loading tips by hand. It waits for common.loading.touchGo to become active, taps "Common/loading/touchGo" with TipsClicked, waits until the current page is a Quest that IsPlaying, and then casts it. The pickup test builds "Common/pageBaseTr/" plus common.currentPage.name inline. The Raid, Battle and Tutorial tests carry their own copies of these steps, along with copies of Page, WaitFor, Shown and TapThrough. I am moving all of these into Harness. This file then calls Harness.PastTips(common) to get the Quest, and Harness.Page(common) for the page path.

I am moving them into Harness rather than borrowing the statics from QuestSelectTests, as Raid already does. That would make test classes depend on each other. PastTips has to keep the exact waits: touchGo becomes active, then TipsClicked, then a playing Quest is returned. That way the boss search still starts from a live quest. The remaining assertions in this file stay as they are. I will run the SWF tests to confirm the boss appearance and the asset SWF page still pass through the shared helpers. The other test classes that call these helpers need the same check.